When the player returns to the Intro or IntroMultiPlayer scene from a level, the music manager loads the level's track instead of the intro track, so the wrong music plays on the menu. Returning to either intro scene should play the intro clip.

The method first picks MusicName, and sometimes MaxSnd, from the current scene, with "SciFi" at 0.65 as one case. It then loads audioClip from Resources using "Music/" + MusicName. Only after that does it check whether the active scene is Intro or IntroMultiPlayer. If the source's clip is not IntroClipName, that branch probably switches MusicName to the intro clip and sets SwitchMusic to false. Because audioClip was loaded before that branch ran, it holds the previous scene's track. So coming back to an intro scene from a level keeps the level music.

The simplest fix is to load audioClip after the intro check, so it always reflects the final MusicName. Patching audioClip a second time inside the intro branch would also work, but it loads twice and is easy to miss when another branch is added. The fade comment that follows stays correct, since SwitchMusic is still settled before audioClip is used. A test should load a level scene, then IntroMultiPlayer, and assert the source's clip is "tavern". It should then load the tutorial scene to confirm level music still switches back.